The command-line harness can only play the game scene. There is no way to start it on the title screen and drive that screen with the same stdin commands. I want a way to launch on the title screen by passing "inicio" as the first argument, while the default launch stays on the play scene. The "ver" report must still work there, printing the time and the active tag counts. Today it would fail, because the title screen has no ship, game controller or emitter to report on.

Right now Main takes no arguments and always calls Escena.Construir(), which builds the full play scene. It then attaches the Avisos listeners and loops over stdin commands. The Ver command assumes a play scene. It reads the ControladorJuego from escena.juego, the Disparar from escena.nave, the ship's position, and the Emitter's currentWave. It also builds a string of counts of active objects grouped by tag, excluding "Untagged" and ordered with ordinal comparison. Escena is being split so that the shared parts (camera, EstadoJuego, music, sound buttons) come from a common builder, and a title-screen builder goes beside Construir. The harness needs a way to reach that second builder.

I'll give Main a string[] args and pick the title screen only when the first argument is exactly "inicio". With no arguments, or any other value, it keeps calling Construir(), so existing usage doesn't change. A named argument is simpler than adding a stdin command, because the scene has to exist before the command loop starts.

For Ver, I'll compute the tag-count string first. Then, if escena.nave is null, I'll print only the time and those counts and return early. The ship is the clearest marker of the play scene, and every other field Ver touches belongs with it. Inside Escena the ship is probably just left unset on the title screen. That is worth confirming, along with the fact that the commands other than ver (eje, pulsar, frames, clic) don't dereference play-only objects. The sound and music clicks should still work, since the shared builder provides both buttons. The header comment should mention the new mode. A test should check that ver on the title screen prints without throwing, and that the default launch output stays as it is.